The stat interop layer does not build. Several helpers are called by existing code but have no body. Among them are the destructor that `DestroyMsgHandler` forwards to, the logger hookup behind `CallStatLoggerWithLogger`, the weak-handle assignment used when copying handles, and the callable wrapper stored at offset 36. Until these exist, the module cannot be compiled or used. Sending stats, wiring the logger, copying weak handles and firing result callbacks are all unavailable. The helpers should behave like the native pieces they model: trivial destructors do nothing, and calling an empty callback reports a bad function call.

Existing wrappers already forward to short helper names such as `efb`, `dgg`, `bfs`, `bfr` and `dmi`, but nothing defines them. The constructor near line 405 stores `dmi(_Val)` at offset 36 of the object. The `bfs` assignment wrapper calls `bfs((ew*)self, (ew*)other)`. Other helpers (`dnu`, `dli`, `dlj`, `dhd`, `dms`) are probably called from elsewhere in the same way. I will give each one a body in this file rather than inlining them at the call sites, so the existing call graph stays as it is.

Most bodies are small. `dlj`, `efb` and `dhd` are destructors for types with nothing to release, so they stay empty. `dli` releases the SendManager string at offset 24 through `StringTidyDeallocate`. `dgg` hands the logger on to `eji` with the StatLogger pointer cast to `std.le*`. `bfr` and `bfs` follow the assignment pattern: free the current handle, then copy from `other` with `CopyHandle` or `WeakHandleCopy`. Self-assignment still needs a look, because freeing before copying could lose the handle.

The callable pieces depend on shared support. `dms` builds an impl through `NewFuncImpl` using `AawFuncImplVtable`, and `dmi` returns it as a `uint` for the offset-36 slot. Both of those, and the sibling vtables and `cqo`, need to exist alongside this work. `dnu` reads the impl at offset 36. If it is zero, it throws `InvalidOperationException` with "bad function call". Otherwise it calls virtual slot 2 with a pointer to `resCode`.

Tests should pin down four behaviours. First, `dnu` on an empty callable throws with that exact message. Second, a non-empty one passes `resCode` through to slot 2. Third, `dms` yields an object whose first word is `AawFuncImplVtable` and whose payload matches the source. Fourth, `bfr` and `bfs` leave `self` holding a copy of `other` after freeing the old handle. Once these exist, a build of the module confirms that no referenced helper is still missing.